Several test classes each carry their own private copies of the same small helpers: one that makes a unique name for test data, one that reads the rows of a report viewer's table, and one that checks whether the popup panel is visible. The copies have drifted. Some build names from a slice of the clock's ticks, some from a GUID. Some report readers decode HTML entities and tolerate a missing table, others don't. I want one shared behaviour that every test uses, so data names don't collide and report assertions compare the same decoded text everywhere.

In SupplierPaymentTests, Unique appends DateTime.Now.Ticks.ToString().Substring(8) to the prefix. That is a slice of the clock, so two calls close together can produce the same suffix. MastersTests and CustomerProductStockTests use the same form. PaymentReceivedTests, ReturnTests and SalesReportTests already use eight hex characters of a GUID. Report here selects the td cells of every tr under the table whose data-table attribute matches and returns their raw InnerText. Shown finds the first descendant whose Id ends with "_Panel1" and checks that its style lacks "display:none". Another test class has a Report that returns an empty array when no rows match and HTML-decodes each cell. So the "same" helper behaves differently depending on which file a test lives in.

I am putting these on WebSession. Report and Shown read the session's own document, so they become instance methods: s.Report("InwardAccDS"), s.Shown("Panel1"). That also reads better in the fluent chains the tests already write, like s.Get("SupplierOutstandingReportViewer.aspx").Report("SupplierOutstandingDS"), instead of wrapping the whole chain in a static call. Unique has nothing to do with a session, so it becomes a public static on WebSession, and each test file adds using static LorvaFen.Tests.WebSession. That way call sites like Unique("Sup") stay as they are. I considered a separate static helper class, but WebSession is what every test already imports and chains on, so a second place to look adds nothing.

For the shared Unique I take the GUID form. The tick slice is the weaker of the two, and the point is that names don't collide across tests. The shared Report takes the null-tolerant, HTML-decoding version. Returning an empty array lets an assertion that expects no rows say so cleanly instead of throwing. Decoding means a supplier or product name with an ampersand or apostrophe compares equal to the string the test inserted. The one assertion here that relies on an empty result is the product-wise report for branch 2, and that one checks lblError rather than the table, so it is unaffected.

Shown now takes the panel's control ID and goes through Element(id) instead of a suffix match on "_Panel1". I still need to confirm that Element resolves a server control ID the way the old suffix match did on these pages, and that it fails loudly if the panel is missing. The old First would throw in that case, and silently answering false would weaken the assertions that the panel is hidden after a save.

Besides this file, the same helpers go from PaymentReceivedTests, MastersTests, CustomerProductStockTests, ReturnTests, SalesReportTests and the purchase/creditors report tests. Each of those gets the using static line where it calls Unique, and every Report(s, table) and Shown(s) becomes the instance form. Unused System usings may be left as is. Note the trimming: the session's existing row reader trims cells, but the new Report only decodes and does not trim. The column comparisons here compare exact values like "1000" and "300", so I keep it that way rather than change what the viewer tests see.

No new test is needed for the helpers themselves. The existing facts exercise them. The supplier payment flow should still hide the panel after the first save and show it when returning to Payments.aspx with a pending purchase. The inward account report should still list exactly the purchase and the cash payment rows. The outstanding report should still go from 1000|300|700 to a zero balance. All of this should still pass when run in parallel with the other classes, which is where shared unique names matter.